There is no end-to-end test of the customisation panel's job for issue 26. It should cover an admin giving the locked pedestal by console command, choosing emotes, pedestals and trophies, and seeing the choice previewed, saved and taken into the match. A new test class needs the existing shop tests' click and console helpers.

The shop tests already have two helpers: Click, which waits until the object at a path is shown and a simulated click reaches it, and ConsoleCommand, which opens the game console with its key, types a command and closes it again, as an admin does. Both are private static to that class. The new customisation test needs exactly these steps. It gives pedestal 913 with "player/customisation 913", then clicks through the main menu, matchmaking and the customisation panel. Copying the helpers would let two copies of the wait-and-assert logic and its diagnostics drift apart.

I am only making the two helpers internal, so the new test class in the same assembly can call them as ShopJobTests.Click and ShopJobTests.ConsoleCommand. I am not moving them into a shared utility class yet. Their bodies and the assertion messages, including game.Diag(), stay as they are, so the shop tests behave the same. Widening them from private to internal keeps them out of any public surface. The new test should pin down these behaviours: the four default emotes start chosen; removing one emote gets the pedestal tab refused with the popup; the given pedestal appears unchosen next to the default one; choosing it makes the preview sprite pedestal_913_preview; and the choice is saved and used in the match.